UI panels subscribe to and unsubscribe from scene events through a field called `mf`. That name says nothing about what it is, so readers of the panel code cannot tell which object these events belong to. Give the field a descriptive name across every panel that uses it, including comments that mention it. Event wiring and behaviour must stay exactly as they are.

In this shortcut panel's setup, three handlers are registered on `mf`: OnChangeMapEnd, OnChangeMapBegin and OnLoadMapEnd, keyed by EVENT_CAST_OR_CANCEL, EVENT_USE_SKILL and EVENT_ATTACK. Destroy removes the same three, then calls RemoveOnUpdate(OnUpdate) and clears the binder. Other panels follow the same pattern: inventory, house, livestock, quest, map, NPC popup. The map panel already has `mMapScene` next to `mf`, and that makes the cryptic name stand out more. The field is the scene object that raises these events, so I am renaming it to `mScene`. That fits the existing `mMap` and `mMapScene` naming. I prefer a plain rename over a wrapper or an alias property, because an alias would keep the opaque name alive.

The declaration probably sits in a shared base panel class, so it has to change there as well as at every use site. Other panels beyond the ones I have open may still reference `mf`, and I need to search for them. If the field is serialized, I also need to check whether renaming it drops stored references. In the quest panel, the comment about event ids on `mf` gets updated too. I am keeping every event key and handler pairing as it is, including this panel's mapping, even though the names look mismatched. Changing those pairings is a separate question. The rename passes if the project compiles and every AddListener still has a matching RemoveListener on the same object, with listeners firing as before.